When an encrypted 7z archive is opened, tested or extracted with the wrong password, the failure only shows up as data errors on each entry, so it looks the same as a damaged archive. A wrong password should be reported as a wrong password. The command line should exit with its password-error code. The window should ask for the password again, including for archives whose file names are also encrypted.

Right now the round-trip test in SieteZipTests sets the contract for a bad password. When a password is in play, it tries "mala" and asserts that ProbarAsync reports EntradasConError > 0 and that ExtraerAsync reports HuboErrores. In other words, it fixes "per-entry data errors, not an exception" as the expected behaviour. That contract is what I am changing. A wrong password should be recognised as such, so those assertions have to go from the provider-level test. The expectation moves up to where users see it: the command line exit code and the window's password prompt.

The new command line test builds 7z archives with the same system binary, so it needs the same 7z-or-7zz probe. I will make SieteZ internal and reuse it rather than copy the File.Exists check. There are two cases to cover. In the plain encrypted archive, listing probably still works and only extraction fails. In the -mhe=on archive, even listing needs the password. The tests should pin exit code 4 for x on the first and l on the second with "mala", and 0 for extracting the header-encrypted one with the right password. The window should keep asking until the right password lists the entries.